Nothing in the test suite checks that missions 17 to 19 end with their boss fights. Bosses five to seven should each close the final wave of their mission on Normal, Hard and Nightmare. Without a check, a data mistake could drop or swap a late boss without anyone noticing.

The existing tests start battles through the `Battle` helper and then inspect `GameData.Instance`. None of them confirms which enemy ends the last wave of the late missions. The pattern I want to pin down is that enemy ids 19, 20 and 21 are the bosses for missions 16 to 18 as `Battle` numbers them, one less than the mission number. That is why I pass `boss - 3`. I'll confirm the helper's numbering and what its third argument controls before I rely on it; passing `false` there is probably what keeps the battle from being played out.

I'll call `World.Start()` once, then loop over the three bosses and over Normal, Hard and Nightmare. For each pair I load the battle and check that the last entry of `GetListEnemyWithWave(TotalWave - 1)` has the boss's id. Checking the final wave's last enemy, and not just that the boss appears somewhere, is the actual claim: the boss closes the mission. Looping over all levels catches a difficulty whose wave table was edited on its own. No production code changes.